In the group (Grupo) view, each search refresh creates a new infinite data source, and the old one is never released until the view unloads. On top of that, every refresh attaches another Unloaded handler. Repeated searches therefore keep stale sources and handlers alive. Each refresh should release the previous source right away, and only one cleanup on unload should remain.

Right now the refresh method builds a new InfiniteSource for Grupo on every search and sets it as the gridControl's ItemsSource. It also subscribes a fresh lambda to this.Unloaded that disposes only that refresh's source. The previous source is never disposed when it is replaced. Subscriptions pile up with each search, and every captured source stays referenced by its handler until the view unloads. Repeated searches therefore grow memory and leave old fetch machinery alive.

I'll keep the current handler in a field so it can be unsubscribed before the new one is attached. That leaves exactly one Unloaded subscription, which disposes the current source. I'll read the old source from gridControl.ItemsSource, casting it with as InfiniteSource so a null or different source is skipped. I'll dispose it only after the new one is assigned, so the grid never points at a disposed source. The first refresh has no previous handler or source, so both null checks matter.

A test should confirm two things. After several refreshes, all earlier sources are disposed. Unloading the view disposes only the last source, exactly once.